When the scene works in inches but a part's table is in millimetres, a shape's parameter values are compared against the table's parameter cells without any unit conversion. A bolt of 30 mm reads as about 1.18 in, so no row ever matches. Its part number, description and custom values are then never applied. Matching should happen in the table's own unit, whatever units the scene uses.

UpdateBOMAndCustomsUsingParameters walks the table's rows and, for each Parameter column, compares GetParameterValue(objTShape, strColName) with the cell, after rounding the shape's value to the dialog precision. GetParameterValue returns the value in page units, but the cells are stored in the table's unit, which GetUOM gives (0 means millimetres). In an inch scene the two never agree. I'll convert the shape value with New IPROUnits(cIZElement).ConvertUnits from UNIT_PAGEUNITS to GetUOM(cIZElement) + 1 before rounding. The +1 is needed because the UOM index and the ICUnit enum are probably offset by one; I'll check that mapping once. A missing parameter still reads as 0, and 0 converts to 0, so it keeps matching a 0 or empty cell. I'll update the summary comment to say the values are taken to the table's unit.

The same mismatch shows up elsewhere. dlgSetData fills new rows with the shape's raw values, and dlgSelectData compares parameter text the same way. Both need the same conversion. For a new table, those values come out in millimetres. Tests should open an inch scene with a millimetre table and check that the matching row's part number and Finish custom land on the bolt. They should also cover an active assembly passing its row down to a child, and a code column built on a parameter.